The time-limits dialog in the administrator tool is hard to read because of its cryptic local names. The event helper uses `eh`. The limits for the selected account are `g` when the form loads and `l` in the OK handler. The shared duration/time-of-day value is `dtodl` in several places. Anyone maintaining this has to decode each one. Please give these locals descriptive names so the load, mode-switch and save logic reads plainly. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the administrator pages.

Right now this form keeps one account's limits in locals with names that say nothing. `OnSetFirstTimeLimits` copies the `SetFirstTimeLimits` event into `eh` before the null check and the call. The load path reads `this.limits[this.account]` into `g`. From it, it sets the session checkbox and control, the duration checkbox, and the weekly hours panel, checkbox and combo. It also builds a `DurationTimeOfDayLimits` called `dtodl` from `g.DurationLimit` and `g.WhenLimit`. `Ok_Click` reads the same entry into `l`, writes everything back, and later tests the four `...IsEnforced` flags on `l`. That test decides whether the first-time event is raised.

Nothing is broken. The problem is that `g` and `l` are two names for the same thing: the limits of the account being edited. `dtodl` is an abbreviation you have to expand in your head. I'll call both limits locals `accountLimits`. That says whose limits they are and keeps them apart from the `this.limits` collection field. I'll rename every `dtodl` to `durationTimeOfDayLimits`, matching its type. That covers the load path, both link-click handlers and `Ok_Click`. For the event copy I'll use `handler`, the usual name for the local in the copy-then-invoke idiom.

I thought about dropping the locals and writing `this.limits[this.account]` everywhere. That would repeat a dictionary lookup and make the long `if` in `Ok_Click` longer still. I also thought about changing the event raise to a null-conditional invoke. That goes beyond a rename, so I'm keeping the copy-then-null-check shape and only renaming the local. Plain renames keep this change easy to review.

The edge to watch is scope and shadowing. Each renamed local lives inside one method, so these names can't clash with each other. I still need to check that `accountLimits` doesn't clash with a field or parameter where it's declared. The existing `account` field, used as `this.account` and also bare in `account.IsGuest`, is a different name, so it's fine. I also have to catch every use. In `Ok_Click` the variable shows up in the assignment block and again in the enforcement check further down. Missing one would either fail to compile or, worse, bind to something else if a field of that name existed.

The control and condition logic must stay exactly as it is. That includes the weekday/weekend test that picks the simple or complex editor, `SelectedMinutes = WeekHours * 60` on load, integer division by 60 on save, the rule that `WhenLimitIsEnforced` follows `durationEnabled.Checked`, and reading from whichever editor `simplePanel.Visible` says is showing. The same tidy-up touches the home page and its designer file, where fields like `personSelector1` become `personSelector`. Those renames have to reach every reference, including the designer's `Name` strings. Other files probably need a similar pass.

Because only names change, the main check is that the project builds. Existing tests of the dialog should pass unchanged. If there's a test for this form, it should cover a round trip. Loading an account with weekday/weekend-shaped limits should open the simple editor, and a per-day shape should open the complex one. Saving should write back the same duration, time-of-day, session and weekly-hour values, with part hours truncated. Saving a new account with every limit off should not raise `SetFirstTimeLimits`, and turning on any one limit should raise it.